In the designer code for frmIfadat, the resource manager in InitializeComponentPart8 is held in a variable named just `i`. The name says nothing, so the form-setup code is harder to read and maintain. Give it a clear, descriptive name without changing how the form behaves.

InitializeComponentPart8 creates a ComponentResourceManager for typeof(frmIfadat) and stores it in a local called `i`. The only use of it that I can see in this method is near the end, where the form's Icon comes from `i.GetObject("$this.Icon")`. A one-letter name for a resource manager is unclear. It could be mistaken for a loop index, and it doesn't match the usual designer convention of calling it `resources`. I'm renaming it to `resources`.

This is a purely local rename. The variable is declared in this method, so code outside it can't refer to it. I still need to check the rest of InitializeComponentPart8 for any other `i.` use or a stray `i` that would no longer compile. I also need to confirm the method doesn't already declare another local named `resources`, which would clash. There is no behavioral change, so the only check needed is that the project builds and the form still loads with its icon.